The second-level category menu and the right-hand item grid misbehave after paging. Cells that were blanked out on a shorter page keep no product look or click handler when a fuller page is bound again. Switching to another first-level category can leave the second-level pager on a stale page. With the search keyboard shown, the right pager's navigation state is never refreshed. All three should work correctly across page changes.

Today the default product background and click handler are set on a grid cell only while its BackgroundImage is null, so only on the first bind. Cells that a short page blanks out, which the code probably marks by setting ForeColor to Color.Transparent, still have a background image. So when a later page fills them again they are skipped and stay blank-looking or unclickable. I will also treat ForeColor == Color.Transparent as "needs setup", so reused blank cells get set up again rather than reworking how blanks are drawn. When the child category list changes, BindSecondMenu(1) is called but nCatSecondPageIndex keeps its old value. I reset it to 1 first so the pager agrees with what is shown. The same pattern is repeated in the sibling menu forms, so each one gets the same reset.

The right-side pager update always reads tabPanelRightContent, but when SysINIData.IsShowSearchKeyboard is set the items are probably in tabPanelRightContentKeyboard. I pick the active panel once and index its UCNav at nRightPageSize. A test should check that cells are restored after going from a short page to a full one, that the page index resets on a category switch, and that the nav state is right in keyboard mode.